When a job such as Get Plan prompts for bind variable values and the user enters them, the Cursor Settings and Bind Variables window does not show the new values. The lab session also does not hold them. Both should reflect the values the engine now uses, as the SQL wizard already does.

The prompt path records the form's BindVars on aTunSession via UpdateLastModifyBindVariable. It then sends a clone to the controller through Action_OnLabMidUI with TAction.ModifyBindVarList and keeps the returned TuningSession in RtnObj. A null RtnObj is treated as a cancel further down. Nothing passes the returned session back to ucSQLDetails, so the details pane's bind variable window and its session keep the old values. The user's entries never appear.

I'm following the SQL wizard pattern. When RtnObj is not null, I invoke ucSQLDetails.Return_BindVarUpdated and then Return_ModifyBindVar with RtnObj, marshalled through Invoke with delegate_GeneralProcWithObjPara. The cancel path stays untouched, and I do this before BVfrm is disposed. A test should run Get Plan in a new Rewrite session and answer the prompt. It should then check that ucCursorAndVariables.BindVars and CurrentLabSession.BindVariables both show the entered name, type and value.